After a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and silently run the same call again. That can repeat an update or SQL statement the caller never sees failing. A timeout should reach the COM caller as an error, and the next call should still work.

When either method catches System.TimeoutException, it calls InicializaServer and then issues the same call again on the fresh com object. For AS_ApplyUpdates it retries with the same Delta, and for EjecutarSQL with the same pDataIN, then returns that result as if nothing happened. A timeout does not tell us whether the server already applied the work. So a blind retry can probably apply a delta or run a statement twice, and the caller has no way to find out. I will keep the InicializaServer call, so the connection is rebuilt for the next request. Then, instead of retrying, I will throw a COMException built from the timeout's type name plus Message, which COM clients receive as an ordinary failure. I am not retrying only the read-only calls here. These two write paths are exactly the ones where a repeat matters.

Tests should pin down three things. After a server restart, AS_ApplyUpdates throws COMException. A following AS_GetRecords still returns data, which shows the reinitialisation took effect. EjecutarSQL throws once and then returns 0 on the next call. The other catch blocks stay as they are.